The Service COM object currently tells hosts it may be scripted by untrusted callers and with untrusted data, even though it sends PINs and gets folders opened. It should stop advertising that, and it should refuse when a host asks to turn it on.

Today GetInterfaceSafetyOptions reports ObjectSafetyFlags.SafeForScripting as both supported and enabled for any interface. SetInterfaceSafetyOptions accepts any mask and does nothing. That second part matters as much as the first: a host that asks to enable the untrusted-caller option gets a success code, so it probably assumes the request took effect.

I'll have the getter report zero for both supported and enabled options. The setter will fail with E_FAIL as a COMException whenever optionSetMask is non-zero. A call with a zero mask still succeeds, since there is nothing to refuse. The test should ask about IDispatch and check that the untrusted-caller bit is clear in the enabled options. It should also check that asking to set that bit throws COMException and does not pass silently.